There is no test covering what the quest map does with its world boss after the initial activity-barrier load. When the server sends an update that changes the boss's normal level, the model's current world boss should reflect the new level. When the server deletes that activity, the model should drop the world boss. Without this coverage, the model can silently keep stale or deleted boss data.

The existing WorldBossTests already show the pattern I need. A test clears the QuestMapModel singleton, initialises the message manager through HotHost, and dispatches messages via MsgHandler. In the finally block it calls ReleaseAll and clears the singleton. The gap is the lifecycle after init. The model has to pick up an SCActivityBarrierUpdate (message 2608) that changes normalActiveId for the same activitySN. It also has to clear CurWorldBossInfo when an SCActivityBarrierDel (2603) arrives for that SN. Whether the handlers already do both still needs a look. This only adds a test, so if the handlers fall short, that becomes visible rather than fixed here.

I'll seed the boss through 2601 with activitySN 9905, activeMainType WorldBoss and normalActiveId 9906. Then I'll send an update for the same SN carrying 9907. Using distinct ids shows the update replaced the value, not merely that some boss exists. Next I'll assert that NormalLevelId equals 9907. After the delete for 9905, CurWorldBossInfo must be null. Running both steps in one test keeps the ordering realistic: init, then update, then delete. The finally block still resets global state even when an assertion fails.